Saving a song as MIDI goes wrong in two ways. In 32-note mode, a record that carries time over from skipped records comes out with the wrong length when its duration is flagged as 16-step units. Also, a second MIDI save in the same session does not give the same bytes as the first. Both saves should reproduce the song's timing exactly.

In the 32-position layout the save routine reads seven bits of duration from `num_dernier_enrg`. It adds `delta_orgue` to that value and only then multiplies by 16 when the first character is 1. `delta_orgue` is the delay carried over from earlier records, and it is already in ticks, so scaling it by 16 inflates it. The fix is to scale the raw duration first and add `delta_orgue` afterwards. The other branch already adds it to an unscaled value, and I leave that branch alone. The second fault is that `ad_fich_midi` is never reset when file 13 is opened. It is probably the running write position used by `write_string`, so a second save starts from where the first one ended. Resetting it to 0 right after `FileOpen` should fix that.

Tests should pin down two things. Saving twice in a row must give byte-identical files. A 32-note song whose silent lines carry time into a ×16 line must reopen with the same durations, for example 75 plus 288 steps coming back as 23 units of 16.